The code that loads a saved quarter file uses local flags with meaningless names: `daa` records whether the file contains selection data, and `ybc` records whether the opened path still needs to go into the recent-files list. Both the file-open handler and the recent-file loader use them, so anyone reading that code has to reverse-engineer each flag's meaning. The flags should have descriptive names, with behaviour left exactly as it is.

Right now both loaders read the file with a StreamReader and set `daa` to true when the reader is not at end of stream after the boundary line. Only then do they read the GUID list of the selection. So `daa` really means "the selection section is present," and I'll call it `IsSelFull`, since it says the selection data is filled in. In the open handler, `ybc` starts true. It is cleared if any entry in Settings.Default.NamesQuar exactly equals open.FileName, and it gates adding the path to the recent list. I'll call that one `IsAdd`.

This is a pure rename. I'm not touching any condition, the exact string comparison of paths, the five-entry cap or the end-of-stream check. A file that ends right on the marker should still count as having no selection, and a path written differently should still be stored twice, as the existing comments already say. The recent-file loader opened from lp.Tag declares its own `daa` independently, so I have to rename it there too to keep the two methods consistent. Both are local variables, so nothing outside these methods should change, but I'll still search the file for any leftover `daa` or `ybc` occurrences. No new tests are needed beyond confirming it builds and that opening a file with and without a selection behaves as before.